In the viewer's select-account tests, every test repeats the same few steps before it starts: wait for the select-account canvas to show up after launching with --ViewerMode, fail with a message naming the app's current state if it never shows, then let a couple of frames pass. This copy-paste makes the tests harder to read, and a change to the wait or the message has to be made in several places. The tests should share those steps and behave exactly as they do now.

Each test in SelectAccountTests opens an AppRun with "--ViewerMode" and then does the same thing. It declares a null SelectAccountStateController and calls UnityHost.RunUntil with a 2000 limit until Object.FindObjectOfType finds one. It asserts on that result with the message "no select-account canvas in " plus app.State, and then calls UnityHost.Run(2) so the canvas settles before anything is inspected or clicked. The first test then checks the account name text and the AccountRoot object. The second test calls OnViveportAccountClicked. The preamble is the same in both.

I'll move that preamble into a private static helper on the test class. It takes the AppRun, because the failure message needs app.State, and it returns the found canvas. A helper keeps each test's own steps where they are and hides only the common wait. I'm not using a shared fixture or constructor for this. The app is created inside each test's using block, within whatever outer setup they have, so the wait has to happen after that point and per run. The assert stays inside the helper, so a timeout still fails the test with the same message. The captured-variable trick with the assignment inside the lambda carries over unchanged.

No other file needs to change. There's nothing new to test, because this is a pure refactor. Success means both tests still pass with the same timeouts, the same two settling frames, and the same failure text when the canvas never appears.